The account-receivable due date on an invoice (vVencimientoCtaCte) is always formatted as dd/MM/yyyy. On machines whose regional date order differs, callers that convert it back with CType or CDate get a wrong date or an error. The string should round-trip through those conversions on any culture.

Today vVencimientoCtaCte takes vPrimerPagoCtaCte and returns "" when there is no payment or when its vencimiento is on or before 1/1/1900. Otherwise it returns vencimiento.ToString("dd/MM/yyyy"). That hard-coded pattern is the problem. CType(String, Date) and CDate parse using the current culture's short date. On a month-first culture such as en-US, "05/03/2024" reads back as May 3 instead of March 5, and a day above 12 throws. I switch to ToShortDateString, which writes with the same culture the parsers read with, so the round-trip matches. I keep the empty-string sentinel and the 1900 threshold, and I update the summary comment to say the format now follows the culture.

One option is to return a Date, or keep a fixed format and parse it with ParseExact. Both would mean changing every consumer, while this keeps the property's contract of a String or "". Any caller that compares the text to a literal dd/MM/yyyy string, or shows it expecting that layout, probably needs a look. A test should set a month-first culture, such as en-US, with a day above 12. It should confirm CDate of the property equals vencimiento.Date, and that "" still comes back for no payment and for the 1900 cutoff.